In RensaTixObjetMainPage, the chat-scroll handlers cast obrolixChatPanel to CollectionView before calling ScrollTo. The field can already be used directly, so the cast is redundant noise. The cleanup is wanted so these handlers read cleanly and match the rest of the tidy-up. Scrolling behaviour must stay exactly as it is.

Two message handlers call ScrollTo on obrolixChatPanel. One scrolls to an item and the other to an index, and both pass ScrollToPosition.Start and animate when msg.CommandSubParam is "Animated". Each call first applies an `as CollectionView` cast. If the field were ever not a CollectionView, the `as` would give null and the call would throw. So the cast either does nothing or hides a type problem behind a NullReferenceException. I am assuming the field is declared as a CollectionView, probably in the XAML. That needs a quick check, because if it is declared as a base type above ItemsView, dropping the cast will not compile.

I will call ScrollTo on the field directly in both places. I am keeping the arguments, the Task.Delay(100) and Task.Yield pairs, and the `_lastItemPosition` and `index > -1` guard as they are. Nothing else has to change. A test or manual check should confirm that both item-based and index-based scrolling still land at Start, animated or not, according to the sub-parameter.